In the request server tests, the pipe name GUID is written out as a literal in more than one place. If the server's pipe name ever changes, each copy must be found and edited by hand, and a missed copy gives confusing connection timeouts. The tests should state the name once.

RequestServerTests opens a NamedPipeClientStream in two places: the test where a client connects and leaves before its answer, and the SendAsync helper. Each spells out the same GUID string inline. Nothing ties the two together, so a typo or a partial rename leaves one path connecting to a pipe that doesn't exist. That would only surface as a ConnectAsync timeout after 10000 ms, which is hard to trace back to the cause.

I'll add a private const string PipeName on the test class holding the current value and use it at both call sites. Behaviour stays the same because the value is identical. I considered reading the name from the service itself. Whether the server exposes it publicly still needs a look, and I'd rather not widen its surface just for tests, so a local constant is the smaller step. No test needs to change. The existing tests still connect to the same pipe, and that confirms the constant matches what the server listens on.